The test game scene does not match the real one: the joystick, weapon HUD and skill bar hang straight off the canvas, not under the Handle that holds the on-screen controls. So death tests never check that a revive brings the controls back, or that the player can move again afterwards. The scene should mirror that layout, and the death test should cover both.

In the scene builder, Player puts the virtual joystick and the WeaponManager HUD directly on the canvas. SkillBar adds 技能栏 to the canvas too. Handle creates its own empty Handle object holding only the A key. The real game groups these controls under Handle, and that group is what death hides and revive shows again. Because the test scene lays them out flat, the death test can only assert 技能栏's own activeSelf, which says nothing about the group. I'll have Player create Handle first and parent the joystick and weapon HUD to it. SkillBar and Handle will then look it up with canvas.Find instead of creating another one. This means Player must run before SkillBar and Handle. The order in the build still needs a look.

Every test that finds these by path has to change to the Canvas/Handle/ path: EquipTests, MoveTests, AbilityTests, and GameOverTests for 撤退. In the death test, while the player is dead, I switch to activeInHierarchy, so a hidden parent counts as hidden. After the revive, I assert that all three parts are active in hierarchy. I also push Horizontal for 0.5 seconds and check that x moves by more than 0.2, which pins down that control really comes back.